The emoji chat bot never answers. In bot games, a player who sends an emoji expects the bot opponent to reply now and then, on the bot's own HUD, after a short delay. Today that reply never comes, in the in-game chat or in the winner-screen chat, so the bot feels lifeless. We want the bot to answer about half of the emojis it receives, a second or two after they arrive. The bot's replies also must not disturb the end-of-game tests that read the final rankings.

In ChatController the bot's responder is only switched on when enableBotChat is true, the game mode is OnlineRandomBot and the HUD belongs to PlayerOther. Nothing in the class ever sets that field, so it stays false and BotChatController is never enabled. WinChatController has the same unset field. The simplest fix is to initialise enableBotChat to true in both controllers and drop the stale comment that says it is never set. That is better than adding a serialized toggle or a settings path, which would leave the feature off by default again. The mode and player-state checks still limit the bot to the HUDs of other players in bot games.

In the test I want to prove the bot really answers. It replies to roughly half the emojis, so one tap is not enough. I'll watch the Animator on playerHUD3's chatEmojiDisplayArea and keep sending sad emojis from playerHUD1, with "wait 3" after each one, for up to 12 tries or until a trigger shows up. Then I'll assert that the triggers are not empty. With a coin-flip reply, twelve tries almost never all miss.

The bot is now active, and WinChatController has bot chat on too, so the end of a game may change sooner than the old fixed "wait 2" allowed for. A rematch could begin and reset the GameResult values before the test reads them. So in the ranking test I'll replace the trailing waits with Engine.WaitUntil on winnerScreen being shown, with a limit of 2. The results are then read right after the ranking appears. The test should still check that the four results are exactly Winner, FirstRunnerUp, SecondRunnerUp and Loser.